The per-device temperature handling code is hard to read. The form matched by device IP is held in a variable with a meaningless name, and the real-time timer's interval goes through a throwaway local. Tidy these up with no change in behaviour, so the code is easier to maintain.

When temperature data comes in for a device, the method walks LogForm.shilist looking for the form whose Name equals device.Ip. It keeps that form in a local called form12, next to shigb and shirtxt, which it takes from that form's "gbshi" group box. Much later it checks Convert.ToInt32(form12.Tag) against 0 and returns early if they differ. The name form12 says nothing about what the variable holds. I'm renaming it shiform so it matches the shi-prefixed names of the group box and rich text box that come from the same form. The declaration and both uses have to change together.

Separately, where RealTempTimer is started, a local num holds Properties.Settings.Default.TimeLag * 1000 and is used only once, to set Interval. I'm folding the expression straight into the assignment. Neither edit changes behaviour. If no form matches, shiform stays null just as form12 did, and I'm leaving that as it is. A quick smoke run of the start path and the per-device update is enough to check it.